The suitability modeler's evaluate step only tracks the left map view. The wanted outcome is that the right evaluate view is tracked the same way. Each evaluate view should keep its own layer to zoom to, its name and its layer definitions, so both views can be rebuilt and kept in sync. Closing the evaluate windows should not cause them to be moved back into place partway through the close.

Today the model state holds only EvaluateLeftMapView, and EvaluateMapView carries nothing but ViewMap. The evaluate page has two side-by-side views, so the right view has no place to live. A view also cannot remember what it showed beyond its map, which means restoring or re-laying a view has nothing to work from. I want a matching EvaluateRightMapView. I also want two dictionaries, keyed by the view's container group id, that give the URI of the layer each view zooms to. One is for the left side and one for the right, so the two sides don't overwrite each other's zoom targets when group ids are reused. On the view itself I add a Name and a list of LayerDefs as CIM XML for the group the view keeps. The CIM XML lets the group's layers be re-created later without holding live layer objects.

The windows are probably moved back into position by an event handler. That handler has to stand down while the windows close, so I add a ClosingEvaluateWindows flag rather than unhooking events. Callers still need a look: they must set and clear the flag around the close, even on failure, and fill the new fields. Null handling matters as well, because both views stay null until the evaluate views are made, and LayerDefs may be unset. Tests should check that the left and right URI maps stay independent, and that no reposition happens while the flag is set.